The tap console can list and act on objects, but it cannot say what the screen is showing. That makes it hard to check what the new sort and filter windows or the list pages display after a tap. A command is wanted that prints the visible text under a named active object, such as a list's rows or a dialog's message.

Run splits the line into at most three words and dispatches on the first one. For "list" it reflects over fields with BindingFlags. Nothing reads back what the UI labels actually say, so after wiring the sort windows through HomeSort and tapping into a page I have no way to see the result. I'll add a "show" branch ahead of the others, taking the object name from w[1]. It uses GameObject.Find, which only finds active objects. That suits the purpose, because hidden panels are not on screen anyway. The missing case gets its own message, "no active object".

For output I collect every UILabel under the object with GetComponentsInChildren. That call skips inactive children by default, which again matches what is visible. I drop labels with empty text and print each as name plus text, joined with " | ", so the rows come out in hierarchy order. This relies on Linq being imported in this file, which still needs a check. A test should show that a found object prints its non-empty labels in order and that a missing name prints the not-found message. A bare "show" with no name skips this branch and falls through to the rest of Run.